Reading an action's package acquisition information from the acquired package map hands back the map's own live list, and it reads without taking the sync lock. So if a package is set for the same action while a caller enumerates the result, the sequence being read changes underneath it. A read should return a stable snapshot, and later sets should still be recorded.

Today GetPackageAcquisitionInformationForAction builds the key, calls TryGetValue on PackageAcquisitionInformation without taking sync, and returns the stored list itself. Every other public member locks, and the class summary even calls this one out as the exception. Because the caller holds the live list, a Set on the same action while the caller is enumerating adds to that same list. That probably throws a collection-modified error, or at best changes what is being read. It also sits outside the lock that guards writes.

I'll do the lookup inside lock (sync) and return a materialised list of DeepClone'd entries. A plain ToList copy would stop the enumeration from breaking, but callers could still mutate shared entries. Cloning matches the class's GenerateIDeepCloneable pattern. Returning Enumerable.Empty when the key is missing stays the same. I'll update the class and method summaries. The test sets one package, enumerates the result for "Actions-1" with a blank machineId while setting a second package, then expects a count of 2 on a fresh read.